The test helper that clicks a button by name clicks it even when a player could not: the button may not be in the camera's view, or may not be listed on the screen at all. Tests then pass on layouts a real player could not use. Clicks in tests should be limited to buttons the screen actually lists, so the tests reflect what a player can do.

Today Click in GameTest finds any active object by name and hands it to Engine.Click, then runs one frame. It never checks whether the button is in view. So a test can press PlayMenu_BACK while the options menu is showing, or press Keyboard_QWERTZ and then call Play without going back first. I'll have Click read Program.Screen(), take the part after "\nButtons:" up to the end of that line, and assert that the name appears there as a whole entry. Matching on a leading space and a trailing comma, with a comma added after the last entry, keeps a short name like PlayMenu_BACK from matching inside a longer one. The failure message prints the buttons that are listed, which makes a wrong layout easy to diagnose.

Tightening Click will expose bad layouts, so the scene needs fixes. Each panel should get its own BACK button, the play buttons should be moved into the camera's view, and the ending's menu button too. Tests that wait a fixed number of frames should probably wait for TheMenu to stop moving instead, and their expected button lines need updating.